Nothing covers the fight when the army comes for him on a city street. A unit of soldiers, started the way the warehouse chapter starts the army, should close in on him from nearby street spots, shoot, and actually hurt him. Their gunfire should also panic the street, and police nearby should go after the city's crooks from cover instead of standing in the open. I want a test that proves this whole chain works in play, so that later changes to soldiers, civilians or police cannot quietly break it.

The existing tests in this class drive the game in frames and check log lines or state, such as the rival line after 120 frames. For the army I need a live scene. I put the motor on a street spot from `SwingOpponentDirector.CrimeSpot`, which works in world units, so I scale by 6.76 in both directions. `CrimeSpot` can return null, so I retry until I get a spot. Then I collect three more spots in a 135 to 236 ring around him, which is about 20 to 35 m, and raise a three-man foot unit there. I start and man it through `SwingArmy`'s calls the same way the warehouse chapter does, with the men free and allowed to fire. Placing them directly is less real than playing the chapter, but it lets me test the street fight without the story around it.

For the first half I record the nearest soldier's anchor distance and his health. I step up to 1200 frames until his health falls, then record how near they are and his health, to check at the end that they came closer and that he is hurt. Next I clear the army so the police side is measured by itself, and I step up to 1200 frames until some opponent with faction "cop" has cover. While stepping I keep count of how many civilians have `panicT` above zero, to see the street react.

The final assertion needs a cop that has cover and whose `tac` is "cover". Checking only `hasCover` would pass for a cop who had found cover but was not using it. The test uses `Func` and LINQ, so I still need to make sure the file's usings include System and System.Linq.